On the voucher form there are two problems. When I pick "无" in the person drop-down for a voucher row, the cell still shows the person that was there before, so I have no way to clear it. When I fill an amount through the unit-price × quantity panel, the value does land in the debit or credit cell, but the row's opposite side stays filled and the totals are not updated. Typing the same amount by hand does clear the other side and refresh the totals. Both paths should behave like manual entry, so vouchers balance correctly.

At present cboSpt_SelectedValueChanged returns early whenever SelectedValue is null or empty. That guard exists because the "无" row, with an empty id at index 0, gets selected by a fresh data binding, and the handler must not write into the grid at that moment. The side effect is that the user choosing "无" on purpose is ignored in the same way. I need to tell a deliberate choice apart from a programmatic one. Adding a separate flag around every place that sets the box would be fragile. The simplest signal is cbo.Focused: binding and CellClick set the box without focus, and a user picking from the list has focus. So an empty value returns early only when the box is not focused. Otherwise the switch runs and writes the empty id, which clears the cell. The comment at the binding site should be reworded to match. A null SelectedValue still returns in every case.

For the price panel, the confirm handler sets CurrentCell.Value only when the current column is c_debit or c_credit. It never runs the logic that dgvVcInfo_CellEndEdit runs after typing. I'll call dgvVcInfo_CellEndEdit directly with the current cell's column and row indices, inside that same column check, instead of copying the clear-the-other-side and totals code. That keeps a single path. I still need to confirm that CellEndEdit tolerates being invoked outside an actual edit.

Tests should cover three things. Choosing "无" while the box is focused clears the person cell. A rebind or CellClick leaves the cell untouched. Confirming the price panel on a debit cell empties the credit side and updates the totals.